Several message-spawning methods in GameManager take a callback parameter named `actione`, which reads like a typo. They include SpawnNoAppStoreMessage, SpawnIAPWentWrong, SpawnComingSoonMessage and SpawnNoAdvertMessage. The name makes the code harder to read and to search, and it is inconsistent with the rest of the codebase. I want these parameters to have a clear, conventional name. Behaviour must stay exactly the same: the same messages, the same callbacks passed through and the same defaults. This is part of a wider pass to tidy up unclear local and parameter names across the project.

Today SpawnNoAppStoreMessage, SpawnIAPWentWrong and SpawnNoAdvertMessage each take an `Action actione` and hand it straight to messageBoxController.SpawnNotification as the button callback. They use the OneButtonCentre style and a localized string, "Message_ShopOffline" or "Message_NoAds". SpawnComingSoonMessage also takes an `actione` that defaults to null, but it ignores it and just calls SocialOverlay.OpenOverlay(). The stray "e" has no meaning that I can tell, so I'll rename each one to `action`. That is the natural name for a single Action callback, and the same cleanup pass is replacing names like `bleh`, `val` and `freeGiftID28` elsewhere.

This is a pure rename within each method body. I keep the signatures otherwise identical, including the `= null` defaults on SpawnIAPWentWrong and SpawnComingSoonMessage. Positional callers are unaffected. In C#, though, the parameter name is part of the public surface for named arguments. I need to grep for any caller that writes `actione:` and update it, or the build breaks. I'm also leaving the unused parameter on SpawnComingSoonMessage in place rather than removing it. Removing it would change the signature and ripple to callers, and that belongs in a separate decision.

There is no behavioural change to test beyond the project compiling. Still, a quick check is worth doing. Triggering the shop-offline and no-ads messages should still fire the supplied callback when the button is pressed. SpawnComingSoonMessage should still open the social overlay.